The data-process model has no way to express a single GeoJSON Feature whose geometry is a point or a multi-line string. Output must be able to serialize such features, so that point and multi-line data can be exported as valid GeoJSON alongside the feature types that already exist.

The model namespace GalviRio.DataProcess.Model already defines geometry classes such as PointGeometry and MultiLineStringGeometry, plus a Property class for attributes. Nothing wraps a point or multi-line geometry together with properties as a GeoJSON Feature, though. The serializer emits property names as they are written, which is probably why the existing members are lowercase (like `a`). So a feature wrapper needs public members `type`, `geometry` and `properties` in exactly that case, and `type` must always be the string "Feature".

I am adding one class per geometry kind, each with a constructor that takes the geometry and properties and sets `type` to "Feature" itself, so callers cannot forget it. I prefer a concrete class per kind over one general class with an object-typed geometry, because it keeps typing strict and probably matches how the other feature classes in this file are written. That should still be checked. I also need to update the callers that build these features. A test should serialize each class and confirm that `type` is "Feature" and that the nested geometry and properties come out with lowercase keys.